Clearing the customer-facing line display crashes the reservation screen if the device throws, for example when it is disconnected or already claimed. The failure should be logged and the staff told that the amount display could not be cleared, without the app going down.

Right now plu_500_Clear calls ClearText, writes the greeting with DisplayTextAt at row 1, column 4, then sets DeviceEnabled to false, releases and closes the device. None of it is guarded, so any exception from the POS device layer goes up to the caller. That probably ends up as an unhandled exception in the UI thread. Line display hardware fails in ordinary ways, like a cable pulled or another screen still holding the claim, so this needs handling.

I'll wrap the whole sequence in one try/catch. On failure I log the exception with Utility.ErrLog and show a MessageBox in Japanese saying clearing the amount display failed and asking the user to restart A'staff2, titled 予約表. One catch is enough, because any failure leaves the device in an unknown state and a restart is the advice either way. A failure partway through, such as after Release but before Close, will skip the remaining steps. To test this, force DisplayTextAt or ClearText to throw, then check the error is logged, the dialog appears, and nothing propagates.